The maintenance definition class, and several nearby classes, are hard to read. Local variables carry meaningless names such as tmp and draft, values are stored in throwaway variables only to be returned or converted on the next line, there is a redundant cast, and the constructor assigns Name twice, the second time from its own backing field. Please tidy this code so it reads clearly and reviewers can follow the parameter setup and the status calculation. The computed parameters, next-action text and status values must stay exactly the same.

The constructor sets this.Name from mdef_struct.Name and then, two lines later, sets this.Name = this.name. If the Name setter writes the name field, that second line copies the value back onto itself and does nothing. I still need to check the property to be sure. If the setter did not write name, the line would overwrite the real name with whatever the field held, and dropping it would change behaviour. I expect it is a plain backing-field property, which makes the line pure noise.

In setparameters the Hashtable called tmp holds the raw counter defaults: WORKINGHOURS, COLLISIONS, PROBINGS, the three DRIVEDISTANCE axes and their _PERYEAR variants. The loop goes over its keys. For a key ending in "_PERYEAR" it strips the suffix into a variable called draft, fetches that counter from sincelast, scales it by 360 over the day count (at least 1), and stores it in Parameters. Other keys are copied straight from sincelast. The names tmp and draft hide all of this, so I'm renaming them to counters and counterName. The keys, the suffix handling, the dauer_in_tagen clamp and the arithmetic stay exactly as they are. Only the identifiers change.

Several spots park a value in a local only to use it once. One is object ue = me.Evaluate(); followed by tmpnextaction = ue.ToString(). Another is Type tmp = expr_ret.GetType(); followed by a comparison with typeof(decimal). Inlining both reads better and changes nothing. In the second case it also avoids a second variable named tmp in the same class, which is confusing next to the Hashtable. I'm keeping expr_ret as a named local because it is used again in the decimal branch. Inlining it would mean calling Evaluate twice.

In the Interval branch the status is computed as Dauer.Days / ((double)ev * 30). ev is assigned from decimal.ToDouble, so it is probably already a double. Before I drop the cast I'll confirm its declared type, because the expression has to stay a floating-point division. Dauer.Days is an int, so integer division there would silently change the status percentage. With ev a double, ev * 30 is a double and the result is unchanged. I'm leaving the edge cases alone, such as an ev of zero or a decimal versus non-decimal return from the expression. The change should not touch how they behave.

The same tidy-up runs through the neighbouring files, and I want them consistent. Single-letter or vague names become descriptive: l becomes controlsByKey, diag becomes dlg, the XML reader fields become validatingReader and readerSettings. The validation handler is renamed to OnValidationEvent, so its subscription has to use the new name. ex.Message.ToString() becomes ex.Message, comparisons with == true or != true become plain boolean tests, and IsError returns its condition directly. The expression wrapper's Evaluate can return e.Evaluate() without the temporary. Any other references to the renamed fields must be updated too, or the build breaks.

Since behaviour is meant to be identical, tests should pin the outputs. For a known sincelast and duration, Parameters should hold the same keys and values, including the _PERYEAR values and the one-day minimum. The Name after construction should equal mdef_struct.Name. For the Interval return type the status should keep its fractional part for an ev that is not a whole number. The next-action text should match the expression's string form.